The public row-count field on the order-line class ClsHACY and the receipt class ClsSITZ is spelled mintM_Raed_Max, with "Raed" where "Read" is meant. The receipt-entry screen in MT0302 reads this field in several places to decide whether an order exists, to work out its receipt slip number and to size its detail arrays. The typo makes the code harder to search and read, and it invites mismatched spellings. The field should be spelled mintM_Read_Max on both classes and at every caller, with no change in behaviour.

In ClsHACY, the method that loads order lines sets mintM_Raed_Max from the row count of the hacy_m query. It then allocates mudtM with one extra slot, because the arrays are 1-based, and fills indices 1 through that count. The field also bounds the update loop in FncHACYU_SIIRE_Upd. When the count is greater than zero, the key's s_date and siire are copied from line 1. ClsSITZ has a field with the same spelling, set to mudtM.Length - 1. MT0302 reads both fields. It treats a count of 0 as "no such order", passes the count to fncGetSIDENP, uses it as gintReadMax when sizing the detail arrays, and uses it in the same-order-date check.

The only problem is the spelling, so the fix is a plain rename to mintM_Read_Max. I considered adding a property under the new name and keeping the old field as an alias. I decided against it: the field is a public field, not a property, and all the readers probably live in this solution. Keeping two names would defeat the point of the cleanup. The rename has to happen on both classes at the same time, because MT0302 reads the value from gobjHACY and from gobjSITZ and should see one consistent name. I still need to search the whole project for any other "Raed" reference before building. The compiler will flag any I miss, so that check is cheap.

Nothing in the logic changes. The bounds, the +1 and +5 array sizing, and the zero check all stay as they are. A test should confirm that loading an order with N lines gives mintM_Read_Max == N and fills mudtM[1..N]. It should also confirm that an empty result gives 0, and that the update loop visits exactly those N lines.